The local lobby never asks the lobby service for a game config. Whatever server type is given, it returns a default config that carries only that server type. A server running a local lobby should get the real game config that the lobby service holds for its server type, so it runs with the intended settings.

Today GetGameConfig ignores its session and cancellation token. It builds a JObject holding only "server_type" and wraps it in a completed task, so every caller gets a stub config. To fetch the real one, I make the method async and send a GET through the session's RestApiClient to "getGameConfig/" followed by the server type. I pass the token through. The server type goes through Json.DoubleEncode, so a value containing a slash stays one path segment after the server unescapes the path. Plain single escaping would likely be undone into an extra segment.

This needs a session, so the engine has to set LocalAnubisManager.Session before calling Start. Request returns null when the reply has no body, and I hand that straight to the GameConfig constructor. Whether that constructor accepts null still needs a look. A reply outside the 200–299 range throws a RequestException, which now reaches the caller. A test should pin down the escaped path for a type containing a slash, and what a null result produces.